When a GIS bookmark is reassigned from one model to another, both the old and the new model rebuild all of their cached model items, not just their bookmark lists. That is more work than needed, and it throws away cached state that has nothing to do with bookmarks, which can slow down and disturb work on large models. I want a reassignment to refresh only the bookmark collections of the two models involved, so each model's bookmarks are correct right away and its other cached collections are left alone. This should match how other per-collection references on the model already behave.

When the model reference of a GIS bookmark changes, the setter checks the old model and the new model for null. For each one that exists, it calls RefreshModelItems(deleteAll: false) on the ModelSeabedImpl, then RaiseCollectionChanged with the bookmark collection key, and at the end updates modelCache with the new value. The collection-changed event names one collection, but the refresh before it reaches much further. As the name suggests, RefreshModelItems re-reads the model's item caches in general, not only its bookmarks.

That mismatch is the problem. Moving one bookmark makes two models drop and probably reload everything RefreshModelItems covers, even though only their bookmark sets have changed. The neighbouring setters for fluid components, GIS layer properties and the plain Model reference are being moved to invalidation methods that each cover one collection: UncacheFluidComponents, UncacheGisLayerProperties and UncacheModelProperties. The bookmark setter should follow the same pattern with its own narrow call, UncacheGisBookmarks(false), on ModelSeabedImpl. The false argument keeps the same meaning as in the sibling calls, a soft invalidation rather than a delete-all. I still need to confirm that ModelSeabedImpl has this method, or add it next to the other Uncache methods, and that it clears exactly the cached bookmark list that the collection-changed event refers to.

One option is to keep RefreshModelItems and rely on the collection-changed event to make listeners reload. But that leaves the broad cache wipe in place, and the wipe is the cost I want to remove. Another option is to give RefreshModelItems a filter argument. That would make one method serve every collection, while the rest of the model code is clearly heading toward one explicit invalidation per collection. A dedicated method fits better with that, and I can find it by searching for where the bookmark cache is cleared.

On edge cases, the null guards stay as they are. A bookmark being created with no previous model, or detached so the new value is null, only touches the side that exists. If the old and new model are the same object, the invalidation simply runs twice on it, which is harmless for a cache clear. The order matters: the cache has to be invalidated before RaiseCollectionChanged fires. Otherwise a listener that reads the bookmark collection inside the event could get the old list. The new call keeps that order, and modelCache.Update(value) still runs afterwards.

In the same file I also want to tidy two calls without changing behaviour. CreateAttributeExpression and the accessor's Create call in MakeNewVersion use named boolean arguments, and I will pass them by position instead: false, false for the expression, and true for commitChanges. The local obj becomes var, which still infers the type Create returns before it goes to ToImpl. Creating a new version works exactly as before. The select query still lists the same attributes and the same equality predicate on the parameter.

A test should take a bookmark that belongs to model A and reassign it to model B. After that, enumerating A's bookmarks should no longer include it, and enumerating B's bookmarks should include it, without any explicit reload. Each model should raise one collection-changed notification for the bookmark collection. The test should also pin down the narrower scope: with some other collection on A already loaded, such as layer properties, reassigning the bookmark should not force that collection to be read from storage again. Setting the reference to or from null should only affect the model that is present.